Many ticket-related event type names that the system encounters, such as ticket in/out, voids, receipt events, member card in/out and movement events, have no matching value in the ticket event enum under Tickets. So they cannot be represented or mapped. Every such name should have a distinct numeric value.

Right now the enum in the Tickets namespace stops at Funds_In_Member_To_EGM = 11 and Funds_Out_EGM_To_Member = 12. Any other ticket event name has nowhere to land. It probably gets dropped, or it falls back to a default when a string is parsed into the enum. I'm appending the missing names as new members numbered from 13 upward. Existing values are probably persisted or compared numerically, so I leave them untouched. I keep the spellings exactly as the events are named, including odd casing like Ticketout, TickOut and the lowercase entries. I do this on the assumption that these names are matched by string, so they can't be normalised. Why the names take these forms is unclear.

The same gap exists in NotifyTypes and in WatchTypes/WatchGoups, so those get matching extensions alongside this one. A test should parse each new name into the enum and get back the expected value. It should also confirm the existing values 11 and 12 stay the same and that no numbers collide. Any place that switches over this enum still needs a check for how it handles the new members.